Several source files carry using directives for namespaces they never reference, such as DorraTix.Resource, DorraTix.Shared.Identifiers and DorraTix.Rules.Authentication. These add noise, mislead readers about real dependencies and may raise unused-import warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports DorraTix.ElectronicDocumentLibrary.ProductMethodSerializer, DorraTix.ElectronicDocumentLibrary.Extension.Base, DorraTix.Shared.Identifiers, DorraTix.Shared.Methods, DorraTix.Resource and DorraTix.Rules.Authentication. As far as I can tell, nothing in the file resolves a type through them. The same kind of leftover imports appear across many files in the library. I'll remove them as one cleanup pass instead of piecemeal, so the dependency picture stays consistent. I'm keeping the directives the file probably relies on: Base, ValesDespensa, Exceptions, Shared, Descriptors and Lists.

The risk is that a directive supplies an extension method or a type name that is easy to miss by eye. So I'll lean on the compiler rather than reading. If the project still builds without new errors or ambiguities, no removed directive supplied a type name the file needed. Removing a namespace can also change overload or extension resolution without any compiler warning, so the build alone will not catch that. No new test is needed, because behaviour should not change. A clean build plus the existing test suite is the check.